Two problems come up when saving a coach. First, if a user picks a new face image and then deletes it before saving, the deleted image is still applied on save, and the same happens with team and league logos. Second, editing a Minor Head Coach records the coach against the parent team rather than its affiliate, which Create does not do. Saving should respect the user's final choice of image, and editing should assign the team the same way creating does.

Today ManageFace only checks whether pending.png exists in the faces folder. If it does, it moves that file over the coach's "c"+id face. But DELETE only clears FacePath and leaves pending.png on disk. So a picked-then-deleted image still gets saved, and a stale pending file from an earlier session could too. The honest signal of intent is FacePath itself, so I will require that FacePath still equals the pending path as well as that the file exists. I am not deleting pending.png in the DELETE handler, because that would leave the file check as the only guard. The team and league editors have the same pattern with LogoPath and need the same guard.

Separately, the save path resolves the selected team ID through the CityName ordering. It uses that ID directly even when the role is MinorHeadCoach. As the comment on the change will say, Create stores that coach against the affiliate, so when the role is MinorHeadCoach I will map the ID through League.GetTeam(team).Affiliate. Tests should cover pick-then-delete leaving the old face untouched, and an edited Minor Head Coach ending up on the affiliate.